In the room data forwarder module, the handler that copies an order's status and ID onto the matching room uses the vague local names `index` and `counter`. It also uses loop helper names (`__FN0__`, `__FN1__`, `__FN2__`) that differ from the convention used elsewhere in the ordering system. That makes it hard to tell which array belongs to rooms and which to orders. I want the names to state their role and the loop helpers to follow the same naming as the other processors. Behaviour must stay exactly the same.

The handler reads the last modified array index of the incoming order input into `counter`. It then walks `index` from 1 to 30 with a step of 1. For each room slot it compares `ORDER_ROOM_ID_LIST[counter]` with `ROOM_ID_LIST[index]`. On the first match it writes `ORDER_STATUS_LIST[counter]` into `ROOM_ORDER_STATUS_LIST[index]`, copies `ORDER_ID_LIST[counter]` into `ROOM_ORDER_ID_LIST[index]`, and breaks. The logic is fine. The problem is readability. `counter` is not a counter at all, it is the position of the order that changed. `index` says nothing about which list it points into. Anyone reading `ROOM_ORDER_STATUS_LIST[index] = ORDER_STATUS_LIST[counter]` has to trace both variables back to know the indexing is right.

I'm renaming `index` to `ROOM_INDEX` and `counter` to `ORDER_INDEX`. Each subscript then names the list family it belongs to, and a mismatch such as a room list indexed by the order position would stand out. For the loop bounds and step, the other processors (menu manager, order data decoder) already use `__FN_FORSTART_VAL__1`, `__FN_FOREND_VAL__1` and `__FN_FORSTEP_VAL__1`. I'll use those same names here instead of inventing a third scheme. The related modules are getting the same kind of cleanup, for example `aLoopStepCntr__` and `TARGET_ORDER_ID__C__` in the decoder and `COUNT`/`VCNT` in the menu manager. Keeping this file in line with them is the point.

I'm keeping the while-loop shape rather than turning it into a for loop. Its two-sided condition handles both positive and non-positive steps, and the increment is still cast back to ushort. Changing the loop structure would go beyond a rename, and it could subtly alter how ushort wraparound ends the loop. The initial assignment of `ROOM_INDEX` from the start value can drop the explicit ushort cast, because both are already ushort. That has no effect on the value. The `SourceCodeLine` markers (191, 193, 195, 197, 198) stay where they are, so trace output still lines up.

Edge cases stay exactly as before. If no room ID matches, the loop runs past 30 and exits without writing anything. If several rooms share an ID, only the first one is updated because of the `break`. The order position comes straight from `GetLastModifiedArrayIndex`, so nothing about bounds checking changes. I should search the rest of this file for any leftover references to the old names, and make sure the source this module is built from is renamed consistently.

For verification, a test should drive a change on one order input with a room ID that matches a known slot. It should then confirm that only that slot's status and order ID outputs change, and that they carry the values from the same order position. A second case with no matching room should leave every room output untouched. A third with a duplicate room ID should update only the lowest-numbered slot.